The telemetry tests only cover the happy path of a live collector accepting events. There is nothing that shows what happens when the collector is unreachable or rejects a record, and nothing for the install-success receipt, its campaign requirement and its retry backoff. Campaign-id parsing from the installer's download name and the one-time identity file are also untested. Requests recorded by the fake collector can also leak from one test into the next. I want these behaviours covered, with each test starting from an empty record, so regressions in offline delivery and attribution are caught.

The fixture starts a fake collector on a free loopback port in StartCollector. Each test gets a fresh temp folder for installation state. The collector's replies come from the `answer` delegate, and every request it sees goes into `received`. The existing test checks the normal flush: the path hit, two `.sent` files, no `.json` left. But `received` is never cleared. NUnit reuses one fixture instance across tests, so the list probably keeps entries from earlier tests. Any test that counts requests exactly would then depend on test order. So the first thing I do is clear `received` at the top of StartCollector.

For offline delivery, I stop the listener before anything is sent. I call Program.ObserveVerification, wait for the immediate events, and flush. Both events should stay queued as `.json` files, not be dropped. Then I bring up a new HttpListener on the same prefix with its own Serve thread, so the retry reaches a live server. I set `answer` to return 400 and flush again. A 400 is a final answer, so the queue should empty into two `.rejected` files, and the first one should name the reason as `http_400`. That separates "keep and retry" from "finish as rejected".

The install receipt test needs the most care. Queuing a success before any campaign id is known must write nothing to `install-success.json`. After EnsureIdentity("summer-7"), the same call should write it. A 503 reply should record one attempt and set `next_attempt_at` between 50000 and 60000 ms ahead of now, measured in Unix milliseconds. That range leaves room for clock drift during the test. A second send inside that window must not reach the collector, so `received` stays at one and carries cid "summer-7". I do not wait out the backoff. I rewrite `next_attempt_at` to 0 in the stored file and switch `answer` to the existing Receipt handler. The next send should then succeed and leave `install-success.done` containing "receipt-1".

For campaign ids I test Program.ResolveCidFromCommandLineArgs on a few names. A browser-renamed download like "ObnoLin Installer summer-7 (2).exe" should lose its duplicate suffix and give "summer-7". The `.cid-spring` form should give "spring". A plain installer name gives null. A pair of args where one is an installer name and the other a `--payload=` argument also gives null. I only pin that outcome, not which rule causes it.

Identity should be written once. The first EnsureIdentity("summer-7") stores the cid. A later state object asking for "autumn" still reads "summer-7", so a reinstall from a different link does not change attribution.

Last, I check strict loading of the identity file. If I add an unexpected field such as "note" to identity.json, EnsureIdentity(null) should throw an IOException with the message "installation_identity_invalid", not quietly accept the file. I should confirm this against InstallationState, and also confirm that Receipt really returns "receipt-1" and that ObserveVerification queues exactly two events, since the counts depend on both.